The archive reader client is hard to read and risky to maintain. Protocol values appear as bare numbers: the reader control port, the tag of frames that carry no payload, the -1/-2 span markers, and the 1/2 start and end states of timeline records. Reply buffers and date keys have misleading or cryptic names. The timeline controls also repeat 24 and 1440 inline. Please give these values and variables meaningful names across the reader client and timeline GUI. The wire protocol, the caching rules and the rendering must behave exactly as they do today.

The reader client works through a set of literals that each encode part of the protocol. ConnectToServer and the archive thread's reconnect loop both connect on 4600. The frame loop skips any header whose tag equals 253. The span parser breaks on -1 or -2 and switches on those same values. When a span closes, it emits a pair of TimelineRecord structs with State 1 and then State 2. The span builder in another file writes the same 1 and 2. None of these numbers says what it means. The only explanation is a nearby comment, and the comments are uneven: case -1 is labelled "end of previous motion" even though it starts a span.

The naming is just as unhelpful. Several methods store the server's answer in a variable called reqest, which is both misspelled and backwards, because it holds the reply. The view cache logic compares ViewDateKey against dursnDateKey and durslDateKey, which are really the first and last archive date keys from ServerUnits. In the thread loop, the Open reply is called id1 and the CheckVersion result is called length, although it is compared against zero as a version.

My plan is to replace each literal with an enum member or constant in the namespace that owns that concept. The port goes into a client-side enum as Reader. Tag 253 becomes ReaderTag.Working, next to the other reader tags already passed to SimpleRequest. The span markers get a SpanType enum with BeginSpan for -1 and EndSpan for -2. The record states use EventTag.VideoStart and VideoFinal from the realtime enums. The day constants come from WriterBase's Constants as MINUTESOFADAY and HOURSOFADAY. Reusing these shared types is better than declaring private consts in each file, because the same numbers already occur in several files and would drift apart. Every enum use needs an explicit cast, because h.tag is a ushort, the span values are read as int, and te.State is a byte.

This is meant to be behaviour-neutral, so the enum values must match exactly. Reader has to be 4600, Working 253, BeginSpan -1, EndSpan -2, VideoStart 1 and VideoFinal 2. MINUTESOFADAY must be 1440 and HOURSOFADAY 24. I need to confirm each of these where the enums are defined. One real risk is the timeline controls: I am dropping the explicit double casts in PixelOfDayRecalculate. The 3h and 30m variants take a double parameter, so the division stays floating point. For TimeLine2m I still need to check the parameter type, because if it is integral and the constant is an int, the division would silently become integer division.

The renames are local and purely mechanical. reqest becomes reply in the event-log fetch, GetFileSize and the current-date-time request. The date keys become firstDateKey and lastDateKey. In the thread loop, id1 becomes openReply and length becomes version. I'll keep the conditions untouched. GetFileSize still returns -1 unless the reply is exactly 8 bytes. The cache is still dropped when ViewDateKey equals either boundary key. The "else if" branch still requires both keys to be valid and different from newDateKey. The Open reply still reads the UDP port at byte 16 and the relay flag at byte 18 when its length exceeds 19. New using directives are needed wherever these types are referenced.

Tests should pin down behaviour rather than names. A connection should still target the same port. A frame tagged 253 should still be skipped without reading a payload. A span buffer containing -1 and -2 markers should still yield start/end record pairs with states 1 and 2 at the same times. GetFileSize should return -1 for a reply of any length other than 8. For the timeline controls, PixelOfOneMinute should come out identical for a fractional input width.